After an alliance tech upgrade, or after a member achieves a tech, the alliance tech panel refreshes but still shows the old levels. The server's reply already carries the updated alliance tech. The panel should show the new levels right away, without a re-fetch or reopening.

In the success branch of both the alliance upgrade tech handler and the member achieve tech handler, I fetch the AllianceMainFrame and call RefreshTechInfomaiton. Nothing applies message.commonResponse first. The new tech levels sit in commonResponse.alliance.tech, so the refresh rebuilds the panel from whatever local alliance state existed before the reply. That is why the stale levels appear. The fix is to pass the common response through CommonResponseHandle.Handle before the refresh in both branches. I probably shouldn't patch the tech values into the frame directly: that would skip any other shared state the common response carries and copy logic the central handler already owns. I should check what Handle does with the alliance payload, and make sure the other places that call it don't now apply the same response twice.

The refresh still assumes the main frame exists, because upgrades start from it. I'm leaving that assumption as it is. Failure replies stay untouched. A test should check that after a successful reply the refresh reads the reply's tech levels in both handlers, and that the response is applied before the refresh runs, not after.